The block interpolation code does not build. It refers to enum members that are not in the project's `CompositeFilter` and `BlockFieldType` definitions: `Zone` and `Unit` on the filter, and `Auto`, `Numerico` and `Real` on the field type. Code elsewhere has drifted the same way, with Spanish, abbreviated and CLR-style spellings mixed together. I want this file to use the member names the enums actually define, and to keep its behaviour: the zone-filtered composites, the default filter, the check that only numeric columns can be targeted, and the retyping of IDW output fields.

The compositing and IDW paths in `BlockInterpolationOperations` name enum members that the enums no longer define. Domain listing and `CompositeHole` construction compare `filter` against `CompositeFilter.Zone`. The three entry points that take an optional filter default it to `CompositeFilter.Unit`. Target validation and field retyping use `BlockFieldType.Auto`, `Numerico` and `Real`. The related files settle on one vocabulary: `Integer`, `Double`, `Boolean` and `String` for field types. On that basis I am mapping this file onto `CompositeFilter.Zones`/`All` and `BlockFieldType.Unknown`/`Double`.

For the filter, `Zone` becomes `Zones`. Two comparisons depend on it. The `SelectMany` that picks either `ZoneIntervals` or the raw `Lithologias` when collecting domain names. The `.Zones` initializer, which fills the list only under the zone filter. That same comparison returns `Array.Empty(Of CompositeDomain)()` otherwise. The optional parameter defaults change from `Unit` to `All`. I am treating `All` as the non-zone mode the old `Unit` stood for: callers that omit the argument should keep getting lithology-based domains and an empty `Zones` array. The inline comment still says "unit filter". Wording like that will need a tidy-up so readers are not sent looking for a member that does not exist.

For field types, the old trio `Auto`/`Numerico`/`Real` becomes `Unknown`/`Double`/`Double`. `Auto` is the type given to category and count targets, whose kind is not fixed in advance, so `Unknown` is the nearest existing member. `Real` is clearly `Double`. I am mapping `Numerico` to `Double` as well, which leaves `Double` twice in the array of accepted target types. That is harmless for `Contains`, but it does mean `Integer` is not among the accepted target types. Whether an existing integer column should be a valid IDW target needs a deliberate look rather than being settled silently by a rename. The retyping line follows the same mapping: category and count become `Unknown`, every other target becomes `Double`. The nearby comment still speaks of Auto and Real and should be brought in line.

I considered adding aliases to the enums instead, so that `Zone`, `Unit`, `Real` and the rest keep compiling. That would preserve exactly the mix of names that caused the drift. The other files are being moved onto the same canonical members, so one set of names is the simpler end state. Aliases would also give several names the same underlying value, which makes switch statements and serialized values harder to reason about.

Other call sites still need checking. Anything calling these methods with an explicit `CompositeFilter` argument, or persisting the filter or field type by name, is affected. Stored projects that hold `BlockFieldDef.DataType` also need a look, to confirm the stored values still decode to the intended members after the renames.

Tests should cover four behaviours. Under the zones filter, composites come out with a populated `Zones` array, and under the default they come out with an empty one. The default filter equals `CompositeFilter.All`. A `Double` or `Unknown` column passes target validation, while a `String` column raises "NonNumericTarget". After an IDW run, category and count fields are `Unknown` and the other targets are `Double`.